The flying enemy's movement code uses names that don't match what they hold. The flag that says whether the enemy is on the shared path is called `_onStagePath`, and the flag for which way it walks that path is `_stagePathDirection`, yet both refer to `_pathManager.generalPath`. The normalised direction toward the target sits in a variable called `vector2`. Anyone reading the path-switching logic has to translate the names in their head. Rename these so they describe what they hold. Pathing and movement must behave exactly as they do now.

Right now the enemy keeps two booleans to track whether it has left its own `actorPath` for the shared path held by `_pathManager`, and which way it is walking that path. The shared path is always reached as `_pathManager.generalPath.path`, in the node advance, in the nearest-node search and where `_currentNodePosition` is chosen. But the fields are named after a "stage" path. In the movement code, `target - enemy` is normalised into a local called `vector2`, which names its type and not its meaning. It is then scaled by `speedX` and `speedY` to build `moveVector`. None of this is a bug. The names just make the branching in `NextPathNode` and the nearest-node search harder to follow than the logic itself.

The fix is a plain rename: `_onStagePath` becomes `_onGeneralPath`, `_stagePathDirection` becomes `_generalPathDirection`, and `vector2` becomes `direction`. I'm matching the field names to the `generalPath` member they guard and not inventing a new term. That way the flag and the collection it selects read as a pair. One example is the ternary that picks `_pathManager.generalPath.path[_targetNode]` or `actorPath.path[_targetNode]`. I'm not restructuring the ping-pong logic or merging the two flags into an enum. That would change behaviour-bearing code in a change that is meant to be purely cosmetic.

Every use has to move together, or the file won't compile. The uses are the declarations, the `!_onStagePath` check at the top of `NextPathNode`, and the exit-node branch that resets the flag and returns to `_resumeNode`. They also include the end-of-path turnarounds, which flip the direction flag when `_targetNode + 1` reaches the path count or `_targetNode - 1` goes below zero. Last are the nearest-node search, which sets the on-path flag false for actor nodes and true for general nodes, and the `_exitNode > _targetNode` comparison that sets direction. These are private fields, so other classes can't refer to them. I should still search the project for any reflection, serialisation or string-based lookup of the old names, just in case. The same kind of cleanup is going on in other files, so I'll keep this one limited to renames.

Behaviour shouldn't change, so the useful check is a regression test. Put an enemy near both paths and confirm it picks the same nearest node. It should switch onto the general path, walk in the direction set by the exit-node comparison, and turn around at both ends. It should then go back to `_resumeNode` at the exit node. For movement, check that `moveVector` still equals the normalised direction scaled per axis and that the sprite still flips with `dir`.